Saving settings loses or corrupts some values. Decimal combo entries such as ratios, correction factors and impedance specs sometimes come back one unit off after a save and reopen, because the scaled value is cut down instead of rounded. A menu selection, probably the PLL source, is not restored when the chosen item is past the first four. When the operation that shows the save-result form fails, nothing is reported and the user cannot tell. Saved settings should reopen exactly as entered, and failures should be visible.

ComboToIntMag parses the combo text, multiplies it by the magnitude and then casts to int. The cast truncates, so a value like 0.29 × 100, which in binary floating point can come out just below 29, is written as 28. The user then gets a different value back when the file is reopened. I'll use Math.Round before the cast so the stored integer matches the typed decimal. The comments beside the Ra/Xa test lines and the Pt ratio lines say "truncated" and "truncation", so I'll change them to say rounding. I'm only rounding the parsed path. The earlier early-return branch also casts val, and I'll leave it as it is.

The menu-to-int helper walks tbMenu with a fixed bound of 4. Any menu group with more items can never report a checked item past index 3, so it returns -1. The PLL source menu probably has more entries than that, which would explain the lost selection. Bounding the loop by tbMenu.Length fixes every caller at once and keeps four-item groups working. It is better than passing a count from each caller. I still need to check that the load side maps the saved index back onto the same array order.

The try block that sleeps in a loop and closes formsaveresult in finally has a bare catch that swallows everything. I'll catch Exception and show its message in a MessageBox using MsgText.APP_NAME with an error icon. The finally still closes the form.

For tests, the simulated instrument needs a PllSource set by default. The save/open round trip should select the external PLL source before saving, switch to Voltage L1, reopen the file, and assert that menuTest_PllSource_Ext is checked again.